The A3500E module views pull in the entire A3700N module namespace, and several type names exist in both the A3500E and A3700N module namespaces. Because of this, the views have to spell out `Modbus.A3500E.Module...` in some places and not in others, and references can quietly resolve to the wrong family or become ambiguous. Some of these files also still import namespaces they no longer use. The views should compile cleanly and refer to the A3500E types without qualification. Only the specific A3700N types they actually need should be brought in, and behaviour should stay exactly as it is.

The temperature module view imports `LanvoNix.Modbus.A3700N.Module` wholesale, and it only needs `StuffTempSetup` from there. Its own model types, `StuffModuleSetupTemp` and `StuffModuleSetup`, come from the A3500E module namespace. Because of the blanket import, `Apply`, `GetChangesLambda`, `GetConfigFrom` and `FillData` spell the A3500E types out in full, while other signatures use the short names. That mixture is fragile: a same-named type in A3700N would make the short names ambiguous, or would silently change what they bind to. The sibling views have the same problem, and several also carry imports such as `LanvoNix.View.A2700` or `LanvoNix.Modbus.A3700.Module.Setup` that look dead.

One option is to fully qualify every A3500E reference. Another is the namespace-alias style already used in one file (`_3700N = LanvoNix.Modbus.A3700N`). Both leave the noise at every use site. I'd rather replace the blanket import with a type alias for exactly the A3700N type each file needs: `StuffTempSetup` here, and `StuffChannelAI`, `StuffChannelAO` or `StuffSenseRTD` elsewhere. Every other short name then resolves to A3500E, and the explicit qualifications can go. Aliases are scoped to a single file, so each view needs its own. A file that uses both AI and AO channels needs two aliases. The cache classes' `From` methods should take `Modbus.A3700N.Module.ItemTsenInfo`, which is probably where that type really belongs. Whichever namespace each short name ends up binding to still needs a look, file by file.

The border call here passes only two flags today. It should pass the full four-flag form that other module views already use. One caller also passes the corner size as `_corner`, and that should become `cornerRadius`, so the helper's current parameter names need checking against every call site.

Runtime behaviour must not move. `Apply` still sets `ModuleID` to `ushort.MaxValue` when the source is not a temperature module. `GetChangesLambda` still returns an empty list for such input. `GetConfigFrom` still returns null for a non-temperature module, and for a temperature module it writes the edits into `Common` in place. Tests should cover those three paths. They should also show that a round trip through `FillData` and `GetConfigFrom` keeps `Common` intact. Beyond that, the main check is that the project builds with no ambiguous-reference errors.